Plotting handles trees and groups well, but the other object types (stumps and the like, and boundary objects such as type B) come out wrong. A point object of those types gets no symbol at all, only the tree-style text lines. A boundary object always gets its type's boundary width, even when that type's settings say not to use it. Its text is always the tree-style lines at the first point. Each object type should plot with its own settings: its symbol and size, its tag and/or type name in its own text height and offset, and the boundary width only when asked for. Boundary text should also be able to sit in the middle of the shape.

Today plot_tree works out typ from the third character of the row and draws the shade, canopy, RPA, category symbol and the rest for trees and groups. For any type of 2 or more it draws nothing of its own and falls through to p_text_lines, which writes the ten tree-style text lines. plot_boundary always passes pref_boundry_wid(typ) to p_outline and always writes p_text_lines at the first point. So the per-type settings for object types, pref_sym_typa, pref_sym_outersize, pref_mtxt_height, pref_text_type, pref_dsptextwithtaga, pref_use_gpoly and pref_btext_type, are never read when plotting.

For point objects I'll add an ElseIf typ >= 2 branch in plot_tree. It draws the symbol of the type's chosen style at pref_sym_outersize divided by plot_unit, then writes the object text offset up and to the right by pref_txt_offset. p_text_lines is then limited to typ < 2. The symbol styles follow the stump_st list: 1 a circle, 2 a donut a quarter of the size wide, 3 a broken circle made of eight 30-degree polyline arcs spaced 45 degrees apart, and 4 a circle polyline. For style 4 in script mode I'll reuse p_donut; on screen I'll use draw_donat_circla. For the arcs I need a small p_arc helper. In script mode it writes a pline with width and an arc through the start, middle and end points. On screen it draws a polyline with bulge tan of the sweep over four. p_object exits early for a style outside 1 to 4, for a size of zero or less, or when the donut layer is off, so a type with no symbol configured stays as quiet as before.

The text of an object type is not the tree's ten lines. It is the tag, prefixed by the type letter when pref_dsptextwithtaga says so, and the type's name from typ_text_list. pref_text_type is a bit mask: 1 is the tag, 2 is the name, 3 is both. Each line steps down by 1.5 heights, as the tree lines already do. The script and screen text writing sits inline in p_text_lines, and I'd rather not copy it a second time. So I'll pull it out into a p_text helper that also reads plot_to_tstyle itself, and both text routines will call it.

For boundaries, p_outline gets the width only when pref_use_gpoly(typ) is set and zero otherwise. I'll keep the point count n (the smaller of total_x and total_y, capped at 360) in a local, because the text placement needs it too. When pref_btext_type is 1 the text goes at the centre of the bounding box of those n points and is centred. Otherwise it goes at the first point. The centring is rough. It takes a character as one height wide, shifts left by half that width and down by half a height, since the real string width isn't known here. Types below 2 keep the old text lines at the first point and return early. The main text height pref_mtxt_height is used for boundaries, and the small height for point objects.

One thing to watch: the layer definition already switches to 98 + typ for object types in plot_boundary. plot_tree's handling of layers for object types still needs a look, to be sure the symbol lands on the type's layer.

A test should plot a stump row and a boundary row in script mode. For the stump, with pref_sym_typa(2) set to 2 and pref_text_type to 3, it should check the donut at the stump's point and the tag "S1" followed by "Stump" one and a half heights lower, both offset from the point. For a type-B boundary with pref_use_gpoly set, it should check that the pline carries the width and that the centred "B2" lands at the expected spot inside the rectangle. The tree row helper needs a "B" flag so the boundary row can be built.